In gameplay, the pause screen does very little. The pause and back keys only close it. You cannot move through a menu, select or confirm an entry, change settings, switch tabs, or open the full map from a key. I want the pause menu, its settings and the full map to take keyboard and mouse input the same way the title screen does. This should work on both the keyboard and the gamepad input paths.

Right now HandlePauseInputs returns true only while the game is active and the pause or back key is pressed. That true is read as "close the pause". The input layer knows nothing about pause state, so there is nowhere to send navigation. I'm handing the whole pause flow to PauseManager.Instance, which keeps track of the paused, settings, map and confirmation states. This handler just maps key presses to its Input* calls, in the same priority order the title screen uses.

Pause always comes first. The map key counts only while not paused, so it opens the full map on its own without colliding with the menu. Arrows check both the rebindable and the fixed key. Select passes false for the keyboard and true for a left mouse click, presumably so the manager can tell the click apart. Shift is read from _previousKeyboardState and picks the tab direction: Shift with tab goes left, tab alone goes right. The return value now means "input consumed", not "close the pause". Callers probably need a look. The gamepad handler needs the same mapping with its own buttons. A test should open the map and menu through these inputs and check the selection moves and the tab direction follows Shift.